On machines whose system locale uses a comma as the decimal separator, such as German, the level tooltip on the map cannot read the developer time from the level data. The level data stores numbers with a dot. Level times should be read the same way whatever the player's regional settings are.

In RefresTootTipWindow, MapLevelButton calls float.Parse on the "developersTimeLvl" + levelIndex value from DataProvider.Lvls and passes no culture. float.Parse then follows the thread's current culture. Under de-DE a dot-separated value like "1.5" is probably rejected or misread, and the comment already warns that float.Parse throws on non-numeric input. So the tooltip can break for those players. The data format is fixed and dot-based, so it should be parsed with CultureInfo.InvariantCulture. Swapping in TryParse would only hide the failure, and normalising the string by hand would be fragile.

GameClockData.Start parses the gold, silver and developer times the same way and needs the same fix, or the level can break under those locales. Any other float.Parse calls on level data still need a look. A test should set CultureInfo.CurrentCulture to de-DE before playing a level and assert that the parsed times, such as LvlTime and DevelopersTime, keep their expected values.